A status picture does not recover when signal quality changes but the value does not. If a value arrives with bad quality and then good quality returns with the same number, the picture keeps its bad-quality image. It should follow both value and quality.

Right now the picture box stores the last float in its Tag. The image is only swapped when Tag is null or when its culture-invariant string differs from newVal. The quality is never part of that check, and Tag is overwritten with newVal whatever sigQ is. So a sequence like 0/Ok, then 1/bad, then 1/Ok is stuck. The bad-quality sample probably shows a different image, but it still stores 1, so the good sample that follows looks unchanged and is skipped.

I could store a pair of value and quality in Tag, but that would break the string comparison the existing comment describes. A simpler fix is to cache only good-quality values. Any non-Ok quality forces a redraw and stores null. The next good sample then always redraws, even with the same value. The cost is that repeated bad-quality samples redraw every time, which is harmless. A good-quality value other than 0 or 1 still leaves the old image but is now cached, as before. A test should feed 0/Ok, then 1/bad, then 1/Ok and check that the value-1 image is shown.